Bundles loaded from a TG node come up without their dependencies, so assets that reference content in other bundles (shared materials, textures and the like) probably load broken or missing. A bundle fetched from a node should have its dependencies loaded too, just as other load paths presumably do.

Right now LoadAssetBundleFromTgNode downloads the bundle, or takes it from the TG file storage, and counts references to it. It also lets concurrent requests wait on the download. Once the bundle arrives it pulls the AssetBundleManifest out when isLoadingAssetBundleManifest is set, but in every other case it just hands the bundle to the callbacks. Nothing loads what the bundle depends on, so references into other bundles stay unresolved.

The fix belongs in the branch that runs once the bundle is in hand and is not the manifest. There I can loop over GetDependencies(bundle.name) and call LoadAssetBundleSync on each dependency, passing a null callback and false. I should still check what that false argument controls. This happens before the callbacks fire, so callers see a usable bundle. The manifest bundle must be skipped, because _manifest is what GetDependencies reads, and it is only set in that branch. A manifest that has not loaded yet is an edge case worth checking. I also need to confirm that a dependency already loaded gets one more reference instead of being loaded twice. A test should load a node bundle with a known dependency and assert that the dependency is loaded before the success callback runs.